After each panel window is drawn in the editor's OnGUI, the skin is cleared by setting GUI.skin to null. Everything drawn after the panel loop, such as the measure box, then gets no sensible skin instead of the project's default look. The skin should be restored to the shared default skin, so later drawing looks consistent.

In OnGUI the editor sets its own skin for the menu and sub-window. Then, for each panel, it assigns that panel's skin, calls GUI.Window, and resets GUI.skin to null so the panel's skin does not carry into the next one. Null is not the skin the rest of the UI expects. Whatever follows the loop, the measure box included, probably inherits an unintended look. The fix is to restore FuncPara.defaultSkin instead of null. That keeps the "don't leak a panel's skin" purpose and leaves a known, consistent skin in place. I'd rather restore one shared default than save and restore whatever skin was active before, because the runtime drawing path in PanelManager does the same reset and should use the same value.

PanelManager gets the matching change, so the editor and the runtime both restore FuncPara.defaultSkin. I also update the summary comment on OnGUI to say the skin goes back to the default rather than being cleared. One thing still needs a look: that FuncPara.defaultSkin is always set before OnGUI runs. If it were null, the behaviour would be what it is today. A test should check that after the panel loop GUI.skin equals FuncPara.defaultSkin, and that it is not null and not the last panel's skin.